Exporting the comuni, SIN and sites workbooks to Excel can fail or write to the wrong sheet, because worksheets are fetched by numeric position and the spreadsheet library may number them from 0 or from 1. The exports should always target the intended sheet, whatever that numbering base is.

Each export makes sure there is a sheet, adding "Comuni", "Sin" or "Siti" when needed, and then fetches it with Worksheets[0]. The sites export also adds a hidden "Liste" sheet and fetches it with Worksheets[1]. Whether sheet indexes start at 0 or at 1 probably depends on the library version or its compatibility setting. With a 1-based collection, [0] is out of range, and [1] would return the data sheet instead of "Liste", so validation lists would go onto the visible sheet.

I'd rather not depend on the indexing base at all. First() returns the first sheet no matter how sheets are numbered, which is the sheet each export means to fill. For "Liste", looking it up by the name just given to it is clearer and does not depend on position. First() needs System.Linq in each file, so I have to check those imports. A test should run every export and confirm that the data lands on the first sheet and the validation lists land on the hidden "Liste" sheet.